Several player cheat commands in the cheats code name their player argument `_iID`, while neighbouring overloads that do the same job call it `_iPlayerID`. This affects the artifact-by-name command, its internal helper, and both consumable-by-ID paths. Next to arguments like `_iArtifactID` and `_iConsumableID`, a bare `_iID` makes it unclear which id is the player and which is the item. That is easy to misread when editing or extending these commands. Please make the naming consistent so every player argument clearly reads as the player's id. Command names and behaviour must not change.

Looking at the cheat command methods, `AddArtifact(int, string)` takes `_iID` and forwards it to `AddArtifactInternal`. That helper also takes `_iID` and passes it to `EntityPossessionManager.Instance.GetPlayerController`. On the consumable side, `AddConsumable(int, int)` and `AddConsumable(int, int, ScriptableObjectDatabase)` both use `_iID` and end up in `UnlockConsumableInternal`. That method already calls the same value `_iPlayerID`. The other overloads, the artifact-by-ID command and the consumable-by-name command, also use `_iPlayerID`. So the same concept has two names depending on which overload you open.

The need is readability, not a bug. In `AddConsumable(int _iID, int _iConsumableID, ...)` both parameters are ints and both are "ids". The bounds check on `_iConsumableID` sits right above a call that passes `_iID`, and it would be easy to swap them without noticing. The command descriptions already say "Specify the player id, then …". The parameter names should say the same.

The simplest fix is a pure rename of these parameters to `_iPlayerID`, updating each use inside the method bodies. One alternative is to introduce a wrapper type or an enum for player ids. That would be far more churn than the problem justifies, and it would touch `GetPlayerController` and the other cheats. I also considered renaming the other side to `_iID`, but that goes the wrong way: `_iPlayerID` is already the majority name and is the descriptive one. The rename is local to each method. The lambda in `AddConsumable(int, int)` captures the parameter, so it must be updated along with it. The same goes for the local function `AddArtifact(ScriptableObjectDatabase)` nested inside `AddArtifact(int, string)`, which closes over the outer parameter.

One thing to keep in mind: the console command system might bind arguments by parameter name rather than by position. If so, a rename could change how a command is invoked. The `ConsoleCommand` attribute drives registration, so I still need to look at how it maps arguments. Most likely it is positional, given that sibling overloads already differ in naming. No callers outside these methods should be affected, since the methods are private and callers pass arguments positionally.

No behaviour changes, so there is nothing new for a test to assert about the rename itself. A useful check is that `player.AddArtifact` with a player id and artifact name still unlocks the modified ability if needed and adds the artifact to that player's controller. Likewise, `AddConsumableByID` with a valid and an out-of-range consumable id should still add the consumable or reject it as before. This confirms that no argument got swapped during the rename.